Three things go wrong in the download-accelerator browser helper and link handler. If earlier links are still queued because daman.exe isn't running, handing over a new link blocks for good and the browser hangs. A link list that ends with a newline fails to be handed over instead of being written normally. The helper's GetSite returns a raw interface pointer rather than the site object, and it over-releases a reference. Links should always get through in reasonable time, and GetSite should return the site object that was set.

In the link handler, waitToWrite loops with while (true) and polls every 500 ms until the queue file is missing or empty. Only daman.exe empties that file, so when it isn't running handleLink never returns. I'm capping the loop at 10 tries, about 5 seconds. After that the program is taken as not running, and the new links are appended after the pending ones so its next start picks up everything. I prefer this to dropping or overwriting the queue, because no link is lost. In handleLinksString, the pair loop reads links[i + 1] while only checking i < links.Length. An input with a closing newline probably leaves a lone empty url at the end, so that read runs past the array. Checking i + 1 < links.Length skips an unpaired last item. I'll update the comment on that method too.

In GetSite, the code calls QueryInterface on iPtr and then Release on iPtr twice, which probably drops one reference more than it took. It also hands back punk as a raw pointer, so callers must marshal it themselves. I'll release iPtr once, turn punk into the object with Marshal.GetObjectForIUnknown, and release punk. While I'm there, the register and unregister functions leave their registry keys open, so I'll close them.

The tests need to pin down several things. GetSite should return the very object passed to SetSite. With a queue file that still holds c.zip, handleLink for d.zip should finish well within a 10-second wait, return true, and leave c.zip followed by d.zip in the log. A handleLinksString input that ends in a newline should write the same records as one without it.